Several session tests do not exercise the real interactions. After typing into the zoom slider, the pointer-size slider or the menu scrollbar, they still have to call `CameraZoom.SetZoom`, `Pointer.ChangePointerSize` or `FollowScroll.SyncScrollbars` by hand. In the app those calls come from the controls' On Value Changed events. The panel-options test also moves the panel back to the origin by hand instead of checking where opening puts it. The menu test never checks that pressing on the menu itself leaves it open. The tests should drive these flows the way a user does, so that broken wiring shows up as a failure.

Today the zoom test types `Zoom -40` and then calls `CameraZoom.SetZoom`. The camera-reset test types into `Scrollbar` and then calls `FollowScroll.SyncScrollbars`. The pointer test calls `Pointer.ChangePointerSize 2` directly. Each of these is needed only because the test scene is built in code and does not reproduce the inspector wiring. The sliders and scrollbar exist, but nothing listens to their value changes, so the tests skip the event path the real app depends on. The panel-options test sets `PannelloOpzioni` to `Vector3.zero` before pressing elsewhere. That hides the question of where the opening leaves the panel. The menu test only covers clicks on Chiudi and Screenshot closing the menu.

The cause is in the scene builder, not in the tests. My plan is to add the missing `onValueChanged` listeners there: the scrollbar calls `follow.SyncScrollbars()`, the zoom slider calls `zoom.SetZoom()`, and the pointer slider uses `pointer.ChangePointerSize` directly. I could keep the explicit `call` steps in the tests, but that would keep testing the methods and not the wiring. I also give the options panel's `Animator` an end position for `Apertura` of (300, 500, 0), so opening visibly slides it up. The test can then assert the opened position and check that a press elsewhere brings it back to (300, 300, 0). The builder assigns `endPositions` by key, so I need to confirm the test `Animator` supports such a per-state end position.

A few edge cases matter. `onValueChanged` normally fires only when the value actually changes, so each typed value must differ from the starting one. Zoom starts at -60 and the test types -40. The pointer slider starts at 1 and the test types 2. The scrollbar's starting value probably differs from 0.3, but it is worth a check. The zoom assertion of field of view 40 implies `SetZoom` negates the slider value. Typing into `DimensionePointer` should reach `ChangePointerSize` with 2 and give a local scale of (2, 2, 2).

For the menu, the test should click Menu, then hover and press/release on Menu itself. The menu must stay at x between 99 and 101, since a press on that object keeps it open. Only then does a press on Screenshot close it, back to x between -301 and -299. Together with the options-panel positions and the three event-driven values, this pins the wiring and not just the handlers.